The test page helper reads the grid's row click handlers twice, once to list the rows' IV_DT keys and once to find the PK_DATA a given row posts. Each copy has its own regex and decoding. I want one place that reads a row's posted value and its IV_DT, so the two helpers cannot drift apart.

Today `GridKeys` matches every `ZZPost('PICKUP','VIEW','...')` in `Html`, HTML-decodes the captured value, Base64-decodes it, reads it as UTF-8 and strips the `IV_DT=` prefix. `GridRow` runs the same regex and decoding on its own, then returns the first encoded value whose decoded text equals `"IV_DT=" + cIV_DT`. If the handler format ever changes, both places must be edited in step. I'll add one private method that yields, for each match, a pair of the HTML-decoded PK_DATA and the IV_DT it holds. `GridKeys` projects the values, and `GridRow` returns the key of the first pair whose value matches.

There is one small change in behaviour. The old `GridRow` compared the whole decoded string. The new one strips the first `"IV_DT=".Length` characters without checking that they are `IV_DT=`. A payload with some other prefix of the same length could now match. A payload shorter than the prefix would make `Substring` throw, though `GridKeys` already threw in that case. An IV_DT that is not found still throws from `First`. The method returns a lazy sequence, so each call parses `Html` again, which is fine for tests. A test should check that `GridRow` returns the value that decodes to `IV_DT=` plus the key, for each key that `GridKeys` lists.